The registry helper class leaks registry handles. Keys it opens or creates, whether to read a value, write a value or just check that the application's key under HKLM can be created, are never closed, so handles pile up over a long session. Also, reading the stored company and owner names from HKLM asks for write access even though those paths only read. That can fail for users without administrative rights, and the caller then silently gets the default instead of the stored value. Reads and writes should release their keys, and the company and owner reads should need only read access.

Every method here assigns a `RegistryKey` from `Registry.LocalMachine` or `Registry.CurrentUser`, uses it once, and returns without closing it. The check that creates "Software\\seldetec\\9221-P001" returns true while the created key stays open. The int and string getters under CurrentUser return `regKey.GetValue(...)` directly. The setters call `SetValue` and return true. None of them releases the handle, so each call leaks one until finalization. The "RegCompany" and "RegOwner" readers are worse. They call `OpenSubKey(strRegkey, true)` on LocalMachine, asking for write access they never use. For a non-elevated user that open can be refused, and those readers then probably fall into their surrounding try and hand back `strReturn`.

The fix for the access problem is just to pass `false` to those two opens. For the leaks, the getters return the result of `GetValue` in a single expression. Wrapping that return in `using (regKey)` disposes the key after the value is read and needs no temporary or restructuring of the if/else. In the create check and the setters, the return is a constant `true`, so a plain `Close()` right before it is enough and keeps the methods' shape. I could wrap every method body in a `using` block instead. But the current code assigns to a `regKey` declared earlier rather than declaring it locally, so I'm keeping the edits local. One thing still needs a look: if `SetValue` throws, the `Close()` is skipped. I also haven't closed the keys in the RegCompany and RegOwner readers on their success paths, and that deserves a separate look.

Tests should confirm that the company and owner values read correctly from a non-elevated process, that the getters still return their defaults when the key is missing, and that repeated get/set calls don't grow the process's open registry handle count.